After Explorer restarts, the DataLens tray icon never comes back. The app keeps running and recording usage, but the user can no longer reach it from the tray, and with "keep running in the tray" on they cannot easily quit or reopen it. The icon should reappear by itself whenever the taskbar is recreated.

The tray code already handles TaskbarCreated to re-add the icon when Explorer comes back, and the class comment says as much. But the window it creates to receive messages is parented to HWND_MESSAGE, which makes it message-only. Message-only windows are not enumerated and receive no broadcasts. TaskbarCreated is broadcast only to top-level windows, so our handler never runs. The fix is to create the window with no parent, as an ordinary top-level window. It has no WS_VISIBLE style and is never shown, so nothing appears on screen and it still gets the broadcast.

I considered keeping the message-only window and polling, or adding a second window just for the broadcast. Both are more code than changing one argument. Once nothing uses the HWND_MESSAGE constant, it goes, and the summary comment needs to say "hidden top-level window". A short comment at the CreateWindowExW call should explain why, so nobody "optimises" it back. To test, restart Explorer (or post TaskbarCreated) while the app runs, and check that the icon returns with its image and speed readout.